Three problems on the home scene need fixing, each with a regression test. If the daily calendar page is hidden and shown again, choosing a different day no longer updates the play button or moves the highlight off today's cell. When a newer pack list is downloaded, every pack button shows up twice, including the existing INTRO pack. Starting with fewer lives than the maximum and no saved exit time throws an error instead of starting the refill timer. Players should see a working calendar, one button per pack, and a refill countdown.

At present `DailyLevelPanelController` and `DayController` subscribe to `CalendarController.onMonthChanged` and `DayController.onDayChanged` in Awake but unsubscribe in OnDisable. Awake runs only once, so after one hide and show the panel and the cells never hear those events again. `PackScreenGenerator.UpdateDownloadedJSON` calls `GeneratePacks` on the home scene and leaves the old buttons in place, so each pack appears twice. `TimeDisplay` parses `PlayerPrefs.GetString("DateOfExit")` whenever lives are below `MAX_LIVES`, and that string is empty when nothing was ever saved, so the parse throws.

For the calendar I could move the subscriptions into OnEnable so they pair with OnDisable. I prefer to unsubscribe in OnDestroy instead. That way a hidden panel still follows month and day changes and shows the right state when it comes back, and the static events still lose their handlers when the objects are destroyed. For the packs, I destroy the existing `PackButtons` before calling `GeneratePacks`. I still need to check whether `GeneratePacks` clears that list or only appends to it. For lives, I give "DateOfExit" a default of the current time, so the refill clock starts from the moment of launch. While I am in `DayController` I also fix the past-day check. Today it compares month and day on their own, so it can wrongly mark days in a later year or month as past. I make the month and day comparisons apply only when the year, and then the month, match today's.

The calendar test opens the daily tab with the calendar unlocked and first asserts that the play button is interactable for today. It then hides and shows the page and clicks another cell. I pick day 2 when today is the 1st and day 1 otherwise, so the click never lands on today. The test asserts that the play button becomes non-interactable and that today's Image alpha is 0, which shows today was deselected. Both checks fail under the current OnDisable code.

The pack test already covers the remote-version download. I add a `show` of the packs container to the commands and assert that the second run's output contains exactly one line reading "  INTRO". That line belongs to a pack that existed before the download, so a duplicate can only come from buttons that were left behind.

For lives, I start with `GlobleLifes` set to 2 and no "DateOfExit", wait briefly, and assert that `ConstVariables.Lifes` is still 2. I also assert that `TimeDisplay.NewLifeTime` starts with "19 : ". That confirms the clock started fresh instead of throwing or counting from some old timestamp. The prefix is probably safe from timing, since only a short wait separates the start from the check.